The intersection routines in this file collect crossing points into buffers, skipping any point that lies within 1e-6 of one already collected. Each of the three copies of that check uses a boolean named `flag`, which says nothing about what it tracks. A reader has to work through the loop to see that it means "this point is not yet in the buffer." I want the local names to state their meaning, with no change in behaviour.

At three places, a candidate `PointUV` passes a distance test against `it.getChordPoint()`. The first test uses `delta`, the other two use 0.000001. The code then sets a boolean to true and walks the target buffer (`buffer`, `buffer1` or `buffer2`) with a `ForwardIterator`. If any stored point's `subtract(point).getLength()` is below 0.000001, the boolean goes false. The point is added only when the boolean is still true. The one problem is the name `flag`. Since the variable is true exactly when the point is new to the buffer, I am calling it `isNewPoint`. The condition then reads as what it means. The same kind of cleanup is going on in related files, with names such as `chordLength`, `startGap` and `connectedFigures`.

I am only renaming. I could pull the three duplicate scans into one helper, or break out of the loop on the first match. Both would change the code's shape while the goal is readability. Leaving the loop as it is also keeps the cost and order of iteration exactly as they are now. Each `flag` is a local inside its own `if` block, so renaming the three copies cannot clash with each other or with anything outside. The existing comment about skipping points already in the buffer still fits without edits.

Behaviour should be unchanged. An existing or new test should fix the dedup rule: two candidate crossings closer than 1e-6 produce one buffer entry, and points farther apart are both kept.